When I open the edit dialog for an existing list entry, two of its fields still hold whatever was typed the last time the dialog was used. Both add and edit should start with those fields empty. The program's stored version string should also come from the application's assembly version, not the product version.

Button4_Click handles both Button4 (add) and Button5 (edit). On add it clears TextBox5, TextBox60 and TextBox61. On edit it fills only TextBox5 from the selected ListBox1 item. Edit is reused across calls, so TextBox60 and TextBox61 keep the values from the previous session and show up as stale data. I'll fold the branches together. Edit still exits early when nothing is selected. TextBox5 gets the selected item or an empty string. The other two fields are cleared in both cases. I'm using the short-circuiting If operator so ListBox1.Items(-1) is never evaluated on add. Plain And is fine for the early exit because both operands are plain booleans. I should check whether the Edit form's own load code expects those fields pre-filled on edit. A test should open edit after an add that left text in those fields and confirm they come up empty.

In the load routine, curvers is taken from Application.ProductVersion. That value can differ from the assembly version, for example by carrying an informational suffix. Reading My.Application.Info.Version.ToString() gives a plain numeric version. Whatever compares curvers against other versions probably needs a look to confirm it handles this format.